Several accessors in the SFTP job and SSH channel code have names that do not match what they store. Job fields described as bytes received, chunk size and bytes sent actually hold a file's modified, access and create times. The channel getter called "local window size" returns the local channel id. The "remote window" and "remote max packet" members read and change the local values. This makes the flow-control and file-time code hard to read and easy to misuse. Names should describe the data they hold, and behaviour should not change at all.

The transfer job keeps three longs, `_bytesReceived`, `_chunkSize` and `_bytesSent`. The only places that fill them copy file attributes into them, and at the end of a download, when `preserveFileTime` is set, they are passed straight to `SetLocalFileTimes`. So they are timestamps, not byte counters. The channel class has the same problem. `GetLocalWindowSize` returns `_localChannelId`. `GetRemoteWindow` returns `_localWindowSize`. `GetRemoteMaxPacket` returns `_localMaxPacket`, and its doc comment says the value comes from the server. `ReduceRemoteWindow` and `IncreaseRemoteWindow` both change `_localWindowSize`. Someone already noticed this, because a comment in the receive-enable path warns that `GetRemoteWindow` reads the local window.

I could instead make each method do what its name says. That would change behaviour in many places. `OpenChannelName`, `OpenExtendedChannelName` and `SendPtyRequest` depend on the "window size" getter giving back the channel id. The SFTP read loop sizes its read requests from the local window, which is the right limit for data coming to us. So I am renaming the methods and fields to match what they already return, and leaving every body alone. I will rewrite the doc comment to say the max packet is ours, as sent in the channel open request. I will also reword the flow-control comment, because the warning it carries is no longer needed.

The same kind of mismatch exists in the key-exchange code. `SetSharedSecret` really stores the client ECDH public point, and the locals `fp` and `md5` hold the certificate subject and issuer. I will give those honest names too. `SetSharedSecret` is an override, so the base declaration and any other overrides probably need the new name as well. That still needs a look. Every caller of the renamed channel and job methods across the project has to be updated in the same change, or the build breaks.

For the file times, I need to check that the order passed to `SetLocalFileTimes` (modified, access, create) matches its parameters. The mapping from the attribute fields `_MMB`, `_n4B` and `_4Ed` must stay exactly as it is, in both places where attributes are copied onto the job. Tests should show that nothing changed. The channel name returned on open must still be the local channel id. SFTP read request lengths must still be capped by the local window when it is smaller than `maxDataSize`. A download with time preservation must still set the same three times on the local file.